The return value of the user-update routine in the cached users code is hard to read. Inside the method it is held in a local named FilterFunctionConstant. That name says nothing about what the value means: it is 1 only when the input is recognised as an internal group number, and 0 in every other case. Anyone who reads or maintains the routine has to trace each branch to learn this. The local should be named after what it records, so the meaning is plain at a glance. Behaviour and the return value must stay exactly the same.

The method takes GroupNameNumber and maps "EveryOne" to some value. It then checks the value in a fixed order: internal user number, user name, internal group number, group name. In each branch it sets the local FilterFunctionConstant, logs the match and adds members to UserNamesNumbers. Only the internal-group-number branch sets the local to 1. The user-number, user-name and group-name branches set it to 0. The local starts at 0, so if nothing matches, or something throws before a branch runs, the method still returns 0 after the finally block logs LeaveThread. The value therefore answers one question: was the input resolved as an internal group number? The current name hides that.

I am choosing IsGroupNumber as the new name because it describes exactly the one case that yields 1. The code suggests other options. I could change the type to bool, or add a named constant, but either would change the method's int return, and callers probably compare against 0 or 1. So I keep the int, keep every value it holds, and rename only the local. I deliberately avoid a broader name like IsGroup, because the group-name branch also expands group members yet returns 0. That name would mislead readers about that branch.

The name is local to this method, and no other file needs to change. I still need to check that no later code in the method refers to the old name. Behaviour is unchanged, so no new test is strictly needed. A useful test would pin down four cases: an internal group number returns 1; a user number, a user name and a group name each return 0; an unknown value returns 0; and a value matching several kinds takes the result of the first kind it matches.